When the server sends a fresh activity goods list (RGoodsList) while the activity panel is open, the panel still shows the old goods. It only catches up on the next update. Players see stale prices and stock, and so they can act on outdated items. The open panel should show the new list as soon as it arrives.

In the RGoodsList branch of the NetService message switch, the handler first checks whether ActivityPanel.Instance exists and the ActivityPanel UI is open, and if so calls UpdateActivityInfo. Only after that does it assign msg.rspGoodsList.goods to DF.activityGoodList and call ATM.ATMTools.ChangeActivityIteamData. The refresh therefore reads the previous list. The comment there even says so. The fix is to reorder: store the list and run ChangeActivityIteamData first, then refresh the panel. I considered having UpdateActivityInfo take the message's goods directly, but other callers probably rely on it reading DF. Reordering keeps one source of truth and needs no signature change.

If the panel is closed, nothing changes beyond the stored data. A test should open the activity panel, deliver an RGoodsList with different goods, and assert that the panel shows the new entries right away. The existing comment should be reworded to describe the new order.